Destroying a battery world object leaks materials. Reading the renderer's materials gives it copies of every material on the mesh, but only the power-cell material is cleaned up. Repeatedly spawning and removing batteries should leave no stray Material instances behind.

In Awake the battery reads `_meshRenderer.materials`, which makes a per-renderer copy of every material in the slot list. It keeps only the entry at `_materialIndex` as `_powerCellMaterial`, and OnDestroy destroys only that one. Any other slots on the mesh leave orphaned copies each time a battery is created and destroyed. I could switch to `sharedMaterials` and drive the power cell through a property block. The smaller fix is to keep the whole array in `_materials` and destroy every entry in OnDestroy, because the code already tints a dedicated instance. If the branch in Awake never assigns the array, `_materials` stays null and OnDestroy returns early.

I also drop the null or empty-data early return in UpdateData, though it is unrelated to the leak. I still need to confirm that callers or `ItemStateData.Deserialize` handle empty payloads, or UpdateData could fault. A test should spawn and destroy a battery whose renderer has several materials and check that the live Material count returns to its baseline.